The project verifier (KVerificadorProjeto) no longer builds. The project class it takes is now referenced as PelvaBex.KProjeto, and it still imports namespaces that are being dropped. It needs to compile against the current project type so project checks keep working.

Today KVerificadorProjeto holds a PelvaBex.ModuloSW.KProjeto in m_projeto and takes one in its constructor. It also imports PelvaBex.Compilador_Asm8051 and PelvaBex.ModuloSW.Protecao. The project type is now addressed as PelvaBex.KProjeto, and those two namespaces are probably gone or unused by this file, so the verifier breaks the build. The fix is to retype the field and the constructor parameter to PelvaBex.KProjeto and drop the two imports. I do not want an alias or a shim type left in ModuloSW, because that would keep two names for one concept. The ModuloSW, Compilador_Ladder, ReferenciaCruzada, Registro and Barramento imports stay, since the verifier still works with KModuloConfiguracao and the ladder classes.

I still need to check the rest of the file for anything that came from the removed namespaces, such as 8051 assembly checks. I also need to check that callers constructing the verifier now pass the relocated KProjeto. A test should build a verifier from a PelvaBex.KProjeto and run a verification. That confirms the constructor wiring and that no leftover dependency on the dropped namespaces remains.